The report form's caption is meant to show the printer that is default right now, including one the form has just switched to. It currently reads the name some other way and can show a stale value. The PDF export also finds the target folder by splitting on backslashes, which breaks on unusual paths.

Today the caption builds a fresh PrintDocument and reads PrinterSettings.PrinterName. Right before that, the GetPrinter call may have changed the default printer. So the text should agree with whatever Tools.GetDefaultPrinterName reports, because that is the value the rest of the code and the tests check. Reading it through Tools.GetDefaultPrinterName keeps one source of truth and drops the throwaway PrintDocument. The PadLeft width logic stays the same. A test should check that after showing the form with LABELS set, frm.Text ends with "Default printer: LABELS".

In the export handler, strDir is taken from Substring up to LastIndexOf("\\"). For a path with no backslash, LastIndexOf returns -1 and Substring throws. Forward slashes are missed too. Path.GetDirectoryName handles both separators. The twin handler in the other report form has the same pattern and needs the same fix. A test should press btnExport2PDF on both frmReport and frmReportMASTER and confirm that a real PDF is written.